The main menu's click handlers and its event branch open UI panels by setting `UICalledManager.Instance.OpenUIID` to bare integers from 14 to 24. Nothing in these handlers says which panel a number means, so reading or changing them needs a lookup elsewhere, and one wrong digit opens the wrong screen with no warning. Other screens that open panels the same way have the same problem. Each panel should be referred to by a readable name, so the menu code says which screen it opens. Behaviour must stay exactly as it is now.

In `UI_MainMenu`, each button handler first checks a guard that can return early, then sets `UICalledManager.Instance.OpenUIID` to a literal. Epic upgrades get 14 and settings 15. Tasks are 16, statistics 17, new city 18, the watch-video entry 19 and the manager panel 20. Further down, inside the event handling, four branches assign 21, 22, 23 and 24 and then return. The numbers carry no meaning where they are written. The only hints are the method names and, for 19, a comment about the advertising entry. This is easy to get wrong and hard to review.

The named IDs I plan to use live as static members on `UICalledManager`, next to the property they feed. Examples are `UICalledManager.UI_SETTINGS`, `UI_TASK`, `UI_CallManager` and `UI_Advertisement`. I prefer this to a separate enum. `OpenUIID` is assigned and compared as an int, including arithmetic such as `UI_AREA_0 + index` in `CheckOutShopUI`. An enum would force casts at every call site and possibly a type change on the property. Constants keep the int type and just give each value a name. Some of the names have odd casing and spelling, for example `UI_BuyEpicUpdate`, `UI_CallStastistics` and `UI_CallExtra_customer`. I reference them exactly as they are declared and don't rename them in this pass.

The key requirement is that every name maps to the same integer the literal had. The mapping for this file runs from `UI_BuyEpicUpdate` at 14 in order through `UI_Advertisement` at 24. I need to check each pairing against the declarations in `UICalledManager`. A swapped pair, say between `UI_CallQuick_checkOut` and `UI_CallFast_customer`, would compile fine and silently open the wrong event panel. The guards and early returns around each assignment stay as they are, and so does the debug log in `WatchVideoClick`. Only the right-hand side of each assignment changes.

The same cleanup goes into the other callers. `UI_Stastistics.GoToManager` assigns 1 twice, which becomes `UI_OFFICE` twice; I keep the duplicate so behaviour does not change. `CheckOutShopUI` uses 13 for the ten-area case and `3 + index` for single-digit areas, which becomes `UI_AREA_10` and `UI_AREA_0 + index`. That only holds if `UI_AREA_0` is 3 and the area constants are contiguous, so I need to verify it. Other places that set or compare `OpenUIID` with raw numbers, such as switch statements inside `UICalledManager`, probably need the same treatment later, and I should search for them.

A test should assert that each named constant equals its old literal, 14 through 24 here plus 1, 3 and 13 for the other callers. It should also invoke each `UI_MainMenu` handler with its guards satisfied and check the resulting `OpenUIID`, so that a reordered or misassigned constant is caught right away.